When the settlement period changes (for example after new sick-leave dates are saved), an already-open salary window still shows the old month's caption, working days and hours. Only its period labels update. It should show the new month's caption, days and hours so its calculation matches the period.

Right now, when the period changes in frmKalkulatorWynagrodzeń, I copy only lblOkresRozliczeniowyMiesiąc and lblOkresRozliczeniowyRok into frmWynagrodzenieZaBM. Its lblTekstWynagrodzenie caption still names the earlier month. The working days and hours it computed earlier stay as they were too, so the net pay math runs on the wrong month's hours. The existing comment already says only the label texts get copied, not the parsed Miesiąc or Rok, so I don't want to rebuild more state than that window itself recomputes. I'll rebuild the caption with the same "Wynagrodzenie za … r.:" text and call its WprowadźDni to refill days and hours. I still need to check that WprowadźDni reads the period from those labels and takes the etat into account.

I'll do this only when intPomocniczaOkno = 1. That flag probably means the window has loaded, and I don't want to touch an unloaded form, which fills itself on load anyway. A test should move a March sick leave to July at 1/2 etat. It should then expect "Wynagrodzenie za lipiec 2019 r.:", 23 days, 92,00 hours, and a single "Okres rozliczeniowy został zmieniony!" message.